Two problems in the QBO Windows client browser. First, when a popup request arrives with an empty address, the client still tries to set up and create a popup browser and fails instead of just hiding the spinner. Second, if session rehydration fails or throws, every later session_expired message is ignored for the rest of the session, so the user can never recover. After a failed or aborted rehydration, the next session_expired should try again.

In the popup handler, cefPopupBrowser is only built when msg.MessageData is non-empty. Yet the cookie collection, the IsPopup flag and Create(info) run unconditionally. With an empty address that either dereferences a null or reuses an earlier popup browser and calls Create on it again. I'm moving those three steps inside the same guard. The hideSpinner process message still goes to the calling browser in either case, so the spinner never gets stuck. I'm adding a short comment to say that.

For rehydration, sessionExpireFlag is set to true before the try. The existing comment admits it is cleared only on success, so after a bad status or an exception the early-return guard blocks every later session_expired. I'm resetting the flag in the bad-status branch right after notifying the user and before returning, and also in the catch before HandleHydrationException. I considered a finally block, but the success path probably clears the flag at its own point and may hand off to work that still needs the guard held, so I'm keeping the resets explicit. I'll also update the comment.

Tests should check three things: an empty popup address sends hideSpinner without creating a browser; after a failed status, a second session_expired runs rehydration again; and the same holds after an exception.